Several test classes define their own local helpers for left-clicking a map cell and for right-clicking a cell or pip, each sending the same command sequence. That copy-pasted code can drift, and every new test has to write it again. These two interactions should be shared test helpers next to the existing SideAction helper, and the tests should use them.

Today ContinueTests.SideAction builds its whole command sequence inline. It moves the mouse to 0 0, waits, moves onto the target, waits, presses Mouse1, waits, then clicks RadialBuildingActionMenu/SideAction_ plus the action and takes a screen. ProfessionTests has local Click and RightButton lambdas, and BirthTests has a local Click. Those lambdas use the same "mouse 0 0" approach and then either click the cell or press Mouse1. The mouse starts off the map so the hover registers fresh. I'll move both into ContinueTests as internal static Click(session, cell) and RightButton(session, target), each returning the screen. SideAction then calls RightButton and sends only the menu click. That keeps the right-button steps in one place, so SideAction and the tests cannot disagree.

The cost is one extra "screen" inside SideAction, whose result is thrown away. That seems harmless, but probably worth a glance if screens are slow. Both test files switch to the shared calls. Their asserts should keep passing unchanged, including the Carpenter detail check and the refused click's "No free pip for this" message.